Panels that are closed or covered are now hidden by turning off their own canvas instead of deactivating their children. Our visibility check gets this wrong: it looks only at the nearest canvas, so an element under an enabled inner canvas still counts as visible when an outer panel's canvas is off. Visibility should account for every canvas above an element. Separately, setting a TextMeshPro label from a localization key, with or without format arguments, should take one call.

IsVisibleInHierarchy first walks up through CanvasGroups. It returns false at an enabled group whose alpha is zero or less, and stops at one with ignoreParentGroups. A second walk then returns the enabled state of the first Canvas it meets. That was enough while closed roots deactivated their content. Now a root keeps its objects active and only switches its Canvas off. A nested canvas inside the panel would answer first and report the element as visible. So I combine the two walks into one. Any disabled Canvas at any level means not visible. CanvasGroups count only until one ignores its parents; after that, a faded ancestor group no longer hides the element, but canvases above it still do. I use GetComponents for both types so that a second component on the same object is not missed. The activeInHierarchy check stays first.

A test should cover several cases: an element under an enabled nested canvas whose outer root canvas is off; a zero-alpha group above an ignoreParentGroups group, which should not hide the element; and a disabled canvas above that same group, which should. For the text helper, I call LanguageManager.Get(key) when no args are passed and the formatting overload otherwise. I still need to check for another SetTextLocalized extension on TMP_Text elsewhere, since two would make calls ambiguous.